Splitting a book into chapters currently folds the text before the first \c into chapter 1, so callers cannot get at the book heading on its own. The split should keep the heading separate and make item n chapter n. Chapter retrieval from repository revisions must return the same text as before.

Today SplitIntoChapters merges the pre-chapter text into the first chapter and shifts everything down, so item n-1 is chapter n. The repository lookup, ProcessBookOrChapterText and the chapter-replacing write path each do their own n-1 arithmetic on that layout. I want the split to keep item 0 as the heading and item n as chapter n. That means dropping the merge and moving the rule "chapter 1 includes the heading" into ProcessBookOrChapterText, which joins items 0 and 1 for chapter 1. The repository code should call ProcessBookOrChapterText rather than indexing the list itself, so the rule lives in one place. Its bound becomes ChapterNum < chapters.Count, because the list now has one more item than the last chapter.

The write path also has to change. It pads the list up to index chapterNum. When chapter 1 is being replaced, it clears item 0, since the new chapter 1 text carries the heading. Tests should pin down several cases: chapter 1 with and without a heading, the last chapter, one past the end, and chapter 0. The split-failure fallback to an empty list should still yield "". A book with no \c markers splits into a single item, so chapter 1 now falls outside the bound and yields "". I need to check whether that is acceptable.